The calculator window's remaining features have no tests: the clock and its four display styles, the transparency toggle, the chronology list, the version and OS dialogs, always-on-top, and the background and button colour pickers. Quitting also behaves differently depending on how it happens. Closing with the window's close box should fade out and release the drawing buffer, just as quitting from the menu does. In the chronology list window, the close button should take focus first rather than the read-only text. I want each feature covered so that later changes to this form cannot quietly break any of them.

The test class already covers the keypad and the year lookup, but the rest of Form1's surface is untested. That includes the Time button and timer1, the Tou transparency button, and the menu items for the list, version, always-on-top, colours, OS version and quit. I want one focused test per feature. Each one drives the form the way a user would, using the press, tick and menu helpers, and the dialog capture that returns the caption, button and text joined by bars.

Quitting is the one place where behaviour has to change. The menu's quit handler, menuItem3_Click, probably does the fade-out and cleanup itself. The designer connects only Load, and nothing to Closing or Closed, so closing from the title bar skips all of it. I could make the close box call the menu handler, but that turns things around. The better route is for the form's own closing events to do the work, so the close box, Alt+F4 and the menu all go through one path. That means registering Closing and Closed handlers in InitializeComponent. Closing fades the opacity to zero, and Closed disposes buffer1 and sets it to null. The menu handler then only needs to call Close. One thing to check is that the fade does not run twice when the menu handler already fades before it closes.

The quit test covers both routes. It calls form.Close() and expects Opacity to be 0.0 and buffer1 to be null. It then builds and shows a second Form1, invokes menuItem3_Click on it by reflection, and expects it to be disposed. A form that has been shown and then closed is disposed, so that check holds.

The clock test presses Time and expects timer1 to be enabled. It clears the picture box image, and after one tick it expects a new image and a white background. Each further press cycles timer_type through 1, 2, 3 and 0, and after each tick the background must change to a non-white colour exactly when the type is odd. That pins the alternation without tying the test to particular colours. For transparency, one press sets opacity to 0.6 and turns the Tou button red, and a second press brings it back to 1.0.

The list test checks several things. It checks the caption "年表一覧", the "閉じる" button and the "日本史年表" heading. It checks that rows sit under bracketed era headings, with 57 under [弥生] and 1603 starting [江戸] right after 1600. It checks that the number of tab-separated entries equals the number of lines in japan.csv minus the header, so no row is lost. In Form3 I swap the tab indexes so button1 comes first and textBox1 second. That way the dialog opens with the close button focused, and Enter dismisses it.

Version must read "バージョン情報|OK|Ver1.1|歴卓|". The OS dialog is asserted as "OSバージョン|OK|". The designer starts the form TopMost, so the first always-on-top click turns it off and clears menuItem5's check, and the second click restores both. For the colour pickers, I preset colorDialog1 and accept the dialog. The background must take that colour. The button picker must recolour the digit, ken, up, down, ac and del buttons but leave button_Tou alone, since its colour shows the transparency state.